The security calculation for a civilization builds a throwaway empty list just to loop over nothing whenever no local espionage missions are recorded. The loop header packs a lookup and a fallback into one expression, which makes the logic hard to read. I want this cleaned up so the intent is plain, with security values exactly as they are today.

Today the block runs when the civilization has an active IncreaseSecurity effect or has local espionage missions. Inside it, the foreach header uses a ternary. It iterates localEspionageMissions[this] when the key exists, and otherwise a freshly allocated empty List<Mission>. That exists only because the security effect can outlast its missions, leaving no entry in the dictionary. The loop skips missions with no assigned agents. Every other mission adds BASE_SPY_SECURITY times the AgentLevel of its first agent.

I'll replace the ternary with an explicit ContainsKey check around the loop. The missing-entry case then simply skips the loop, and no allocation is needed. I prefer this over the ternary because it states the "effect without missions" case directly. TryGetValue would also work, but the surrounding code already uses the ContainsKey-then-index style, so I'll keep to it. The loop body, the agent-less skip and the cap that follows stay the same. Tests should pin down that security is unchanged in four cases: the effect active with no mission entry, an entry with an empty list, missions with no agents, and missions with agents at mixed levels.